A few handlers in the time adjust tool carry needless ceremony. Values get copied into throwaway locals only to be read once, foreach loops rename the tuple element into a second variable, and the same pattern repeats in the input-validation handler. This makes the code harder to read. I want these spots tidied into direct, readable code with exactly the same behaviour.

The text-input handler stores e.Text in s, keeps the IsMatch result in result, and then sets e.Handled = !result. Two loops over mUsbDeviceList deconstruct the pair as (deviceDisplay, value) and then copy value into device. One of those loops also copies deviceDisplay into deviceDisplayStr before comparing it with selectStr. None of these locals is reassigned or used for anything else. So I can deconstruct straight into (deviceDisplay, device) and compare against deviceDisplay, and set e.Handled = !r.IsMatch(e.Text) in one expression.

I'm not changing logic. The unanchored regex keeps letting "G" and similar characters through, and the comment already says that. The first-match Contains check and the Equals comparison stay as they are, and the break after mSelectDevice is set stays too. The small Japanese comments on the copied locals go away with the locals. The same cleanup is happening elsewhere: a temp byte array in the settings writer, a redundant cast around value & ~WS_SYSMENU, and an unneeded "as ResourceDictionary". That keeps the style consistent. Existing tests should pin down that device selection by display string and hex keystroke filtering behave exactly as before.